The battle test helper that plays a turn like a player breaks ties between equally good moves with a shared, static random generator. That generator is reseeded only when a battle is started, so which move gets picked depends on hidden state carried between calls and tests, and on how many times the generator has been drawn from. Move choice should instead depend only on the board and the turn being played. The same position should always give the same move, while a player still should not drag the same unit back and forth every turn.

Today `PlayTurn` builds its candidate moves with a LINQ query. It keeps neighbouring tiles that are in the same row or column and not occupied by an `EnemyUnit`. It orders them first by whether `Covers(p, n)` matches the `attack` flag, then by how much the move changes the distance to the nearest enemy, and last by `pick.Next()`. `pick` is a static `System.Random`, initialised at class load and reseeded with 1 in `StartBattle`. Every tie-break draws from it, so the move chosen in one turn depends on how many draws came before. That count depends on how many candidates the sort keyed in earlier turns, on whether `StartBattle` ran, and on any other test sharing the static. If a test's setup or board changes slightly, every later choice can shift, which makes failures hard to reproduce.

I want the tie-break to be a pure function of the move and the turn. The helper already reads `remainingTurns()` to detect when the turn ends. I'll read it before building the query instead of after picking the move. Nothing happens in between that could change it, so the turn-end check keeps its meaning. With that, the last sort key can be `(p * 31 + n * 17 + turns) % 7`. It mixes source tile, target tile and turn count, so equal moves rotate as the turn count drops rather than one always winning. It needs no state, so the `pick` field and its reseed in `StartBattle` go away. The doc comment should keep the intent that among equal moves it is not always the same one.

Seeding a local `Random` from `turns` was an option, but it would still depend on how many times the sort calls it. A plain arithmetic key is simpler. Edge cases: the key ranges over only seven values, so real ties can remain. `OrderBy`/`ThenBy` are stable, so those fall back to enumeration order, which is still deterministic. The modulo assumes `turns` is non-negative. It probably is, but negative keys would still be deterministic anyway. `GameUtils.Rand` is still seeded in `StartBattle`, so game randomness is unaffected.

A test should pin down that two battles started the same way produce the same sequence of dragged units and target tiles. It should also check that across consecutive turns with tied candidates the helper does not always choose the same move.